Code that calls these enums uses other names for several existing members. It says EQUAL, LIKE_String and IN_Int for comparison value types, PERCENT for a like-style operator, and Integer for a data type, and none of these names resolve today. Those names should compile and map to the existing members. No existing values should shift.

The comparison value type enum ends at InStringArray = 23. It already has members named Double, String and InIntArray. The operator enum ends at SmallerEquals = 10 and has a LikeEnd member. The data type enum ends at NString = 10 and has an Int32 member. Callers probably expect names like EQUAL, LIKE_String, IN_Int, PERCENT and Integer, and the enums don't declare them. I could rename the existing members or add new numeric values, but that would break current users and could change stored or serialized numbers. So I'll add aliases. In C#, an enum member may be set equal to an earlier member, and then both names share one underlying value.

One catch with aliases: ToString and Enum.GetName on a duplicated value can return either name. Any code that turns these enums into text, for SQL building or persistence, still needs a check. Adding a comma after the current last member also needs care. Tests should pin down that each alias equals its target, for example Integer == Int32 and PERCENT == LikeEnd, and that the existing numeric values are unchanged.